Test fixtures across the suite each insert their own Numerario rows (DINHEIRO, CHEQUE, DEPOSITO) before running. The test database now seems to be provisioned with these standard payment types already. That makes the per-test inserts redundant and liable to clash, for example with duplicate descriptions or a clashing id. Fixtures should rely on the pre-existing rows instead.

This fixture seeds data with raw SQL. Next to GrupoReceitaDespesa, ReceitaDespesa and Fatura, it inserts a Numerario row with id 1 and description 'DINHEIRO'. If the database setup now creates the standard numerarios itself, which the other fixtures suggest, this explicit insert probably fails on a duplicate key for id 1. The fix is to stop inserting it and rely on the existing row. Later inserts in this fixture that point at numerario id 1 still need a check, so I'm sure the seeded DINHEIRO really has that id and not just the same description.

The Entity Framework fixtures get the same cleanup. Their Numerario.CreateNumerario calls for DINHEIRO, CHEQUE and DEPOSITO are dropped. Where a test needs the entity itself, it looks it up with db.Numerario.Single by descricao rather than creating it. One fixture used to set idnBanco = true on its DEPOSITO; now it depends on the seeded DEPOSITO already having that flag, which I still need to confirm. A test should check that setup gives exactly one row per standard numerario, and that these fixtures run without duplicate-insert errors.